On the Philippines registration screen, the three ID photos (ARC front, ARC back, holder with ARC) can get out of sync with what the user last chose. A newly picked photo can be replaced by an older uploaded one. Restoring a saved URL can leave stale bytes behind. A cancelled camera capture on Android can wipe a photo that was already taken. The form also moves on without checking that a password was entered and typed the same way twice. The draft is not saved before going to the SMS page. Each photo slot should reflect exactly the latest choice, and the password checks and draft save should happen before the user moves on.

Each photo slot has two possible sources: local bytes (ARCFrontBytes, ARCBackBytes, ARCAndPeopleBytes) and a stored URL on AppData.member (ARCFrontImageUrl and the others). The comments say Init and Next prefer the old image when a URL is still set. In the picker path, when a photo comes back as a stream, the code fills the bytes and builds a CustomStreamImageSource, but it leaves the member's URL alone. So the stale URL can win over the photo the user just picked. The restore path does the opposite: it shows the image from the stored URL and nulls AppData.member.ARCFrontImage, but it keeps whatever bytes were in memory. Any code that checks the bytes first would then send an image that is no longer on screen.

The fix keeps one source per slot. When bytes are set from the picker, I null the matching URL. When the preview is restored from the URL, I null the matching bytes. This follows the pattern the Android camera branch already uses. There, a non-null result clears both ARC*ImageUrl and Android*ImageUrl. I could change Init and Next to rank the sources differently, but that spreads the rule across more code. Clearing the loser at the moment of choice keeps the state honest wherever it is read.

The Android camera branch has a separate bug. It writes the awaited result straight into the bytes property and only then checks for null. If the user backs out of the camera, GetImageByCameraStreamAsync probably returns null, and that null overwrites a good earlier capture. The preview and flags stay as they were, so the screen and the data disagree. I'll await into a local first and assign the property only when it is non-null, for all three types (1, 2 and 3). Cancelling then changes nothing.

In the Next handler, the password regex is built, but there is no early check for an empty Password1 or for Password1 not matching Password2. I'll add both checks right after the regex setup and before the signature and photo checks. Each shows an alert through DisplayAlertAsync and returns. Putting them first means the user fixes the cheapest problems before anything heavy runs. Whether the regex itself is applied later still needs a look. I am only adding the presence and match checks.

On the success path that navigates to PHPSMSPage, the draft should be saved first, so I'll call Update() before NavigateAsync. The call comes after the branch that may show the "cannot receive the SMS" alert, so the draft is saved whichever way that check goes. The selfie comment says the draft is saved with Update on iOS elsewhere. I should confirm that calling it here does not save twice in a harmful way, and check whether Update is async and should be awaited.

Tests should pin down the following. Picking each photo leaves its URL null and its bytes set. Restoring from a URL leaves the bytes null. A cancelled Android capture keeps the earlier bytes, URL state and preview unchanged. An empty Password1 produces the "Please enter the password" alert, different passwords produce "The passwords do not match", and neither case reaches the signature read or navigation. A successful run calls Update before going to PHPSMSPage.